The search code uses a private helper class named `_SearchData`, with a leading underscore that matches none of the project's naming conventions for types. Other files in the project are being tidied to use clear, conventional names. This type should get an ordinary PascalCase name so the code reads consistently and is easier to maintain. Search behaviour must not change at all.

The search window builds a `_SearchData` object holding the compiled `Regex`, the list of `CardSet`s, a total count and a report count. It passes that object to the background worker as its argument. `SearchWorker_ProgressChanged` reads it back from `e.UserState`, and the worker's DoWork handler reads it from `e.Argument`. The underscore prefix looks like a field or private-member convention and is odd for a nested type. I'm renaming the class to `SearchData`. The same kind of cleanup is going on elsewhere: in the linked-images window, `targetProgressPercentage_e` becomes `ProgressRequest` and `workerImport` becomes `unloadWorker`.

This is a pure rename of a private nested class, so nothing outside its containing class can reference it. I have to update every mention: the declaration, the object initializer in the search start handler, and the two `as` casts. If I miss a cast, the build fails, so it can't fail silently. There are no string-based lookups of the type name that I know of, but a quick search for `_SearchData` is worth doing to be sure. A test only needs to confirm that a search still returns the same results and progress updates as before.